Nothing tests the crafting at special places from start to finish. When the ship is at a craft place, selling items should feed that place's craft, but only the items the current level still needs. An item that is not needed should stay in the inventory and show an alert. Finishing a level should clear the fed items and lengthen the place's charge time. The godmod "fill" shortcut should work too, and the level should survive a restart. Separately, the auto-move autosell test should start the way a player actually would: aiming at the nearest charged field, with a rank set.

The autosell test loads a save with mastery and autosell tickets but no character rank, and starts auto-move with the first flag false. The near target is meant to be the closest charged field below the player's rank, so without a rank the test does not really exercise the target pick. I set the rank to 1 and pass true for that first flag so it sails to the nearest charged field. The rest stays as it is: it arrives at a field, gold goes to 50, one ticket is used, and the locked item is kept. It already has a NoErrors check at the end.

For crafting, I want one test that walks the whole craft flow at place_special_000. Starting with three plain item_000 in the inventory, I sell one through inven.Sell and expect craft_special_000 to hold one of that item. Level 0 needs only one, so the second sell should be refused. After a short run the alert should read "This item is not needed here.", and the inventory should still hold two items. Then craft.Done should raise the level to 1 and empty the craft's item lists. The place's charge_time_now should read 11, which is 10 s plus 10% for the level.

The second half goes through godmod. With BuildOptions.Godmod on, godmod.Craft_Full should hand over level 1's needs in one go, and Done should bring the craft to level 2. One edge case worries me. Filling might write into the shared data_craft needs instead of the player's own lists, and that would corrupt the asset for later runs. So I also check that element.needs[1] still asks for 2 of its single item.

Finally, a Restart must load level 2 back from the save, so the craft level persists and is not just held in memory. I fetch the craft again through player.ins.craft after the restart instead of using the old reference. The old reference would go stale and hide a failure to save.